Several local variables in the Plate class carry generic names that only echo their type, such as a loop variable called transforms, a GameObject named gameObject and a SerializableBase named serializableBase. They say nothing about what the value is, which makes the code harder to read and maintain. Rename them to say what they hold. The game's behaviour must not change.

In Plate, SetDishToDecayColor loops over the plate's child transforms. It skips the one named "PlateWithCorn" and calls Helper.SetMaterialColorRecursively on the rest with DecayColor. The loop variable is called transforms, a plural name for a single child, which is misleading. AddDecayParticles instantiates the effects manager's DecayFx into a local called gameObject. It then parents that object to the plate and zeroes its local position. During deserialization, the object looked up by DeserializationOtherPlateId is held in serializableBase before its Plate component is passed to SetOtherPlate. These names describe the type, not the role, so I am renaming them to child, particles and otherPlateObject.

This is a pure rename. The control flow, the "PlateWithCorn" skip, the null check before SetOtherPlate and the calls that follow all stay as they are. The other classes I'm cleaning up in the same pass, such as PlantManager, LootDropper and NormalPlant, get the same kind of treatment. All the new names are method locals, so nothing outside the methods can refer to them, and I only need to check that none of them clashes with a field or another local in the same scope. Existing tests are enough here. Decay colouring, the particle parenting, and restoring the other-plate link after loading should behave exactly as before.